After a change to the reserved-space threshold, the shortcut view still raises a change notification for the old property name IsThresholdLowerThanMinReservedSpace. The threshold warning is now exposed under a different name, so it never refreshes. The view should notify the correct property so the warning updates when the threshold changes. Also, CommonUtils is ambiguous here and needs to resolve reliably.

In this view, after ControlReservedSpace.SetMinimumThresholdSizeMb runs, the code raises three property-changed notifications on VolumeViewModel by string. The first still names "IsThresholdLowerThanMinReservedSpace", but the view model flag now appears to be IsThresholdLowerThanMinFreeSpace. Another view already calls nameof on it. WPF ignores a notification for a name that no binding listens to, so that warning silently goes stale while IsAvailableSpaceTooLow and IsReservedSpaceNotRecommended keep updating. I'll rename the string to "IsThresholdLowerThanMinFreeSpace". Switching to nameof would catch this at compile time, as the other view does, but I'm keeping the edit minimal and consistent with how this file raises the other two notifications.

Separately, CommonUtils probably has to be disambiguated now. Other views add the same alias, so I'm adding a using alias to Jalsalio.UI.Utils.CommonUtils rather than fully qualifying each call. I should still check whether any other string-based RaisePropertyChanged calls use the old name. A test should change the threshold and check that the PropertyChanged event fires for IsThresholdLowerThanMinFreeSpace.